The weekly planning page works out the plan date for a chosen year and month in two separate places. One is the save of a new plan. The other is the customer projection pop-up link, which has to carry the same date that the save would use. Both copies read the TARGETDAY setting, fall back to the last day of the month, and build the date text. Nothing keeps them in step, so a later edit to one could quietly make the link and the saved plan disagree. I want one shared definition of the plan date that both places use, with no change to what either one produces.

The save handler, btnSave_Click, works out the date only when the count check returns "0", meaning no plan exists yet. It calls genObj.ReturnScaler to read Name from SETTINGS where ID is TARGETDAY. If the result is not empty, it parses it into nDays. If nDays is still 0, it uses DateTime.DaysInMonth for the chosen year and month. It then joins the year, the month padded to two digits, and the unpadded day with hyphens, and stores the result in Date and in Session["DateProj"]. The handler that builds the InsertCustomerProjection.aspx URL has its own copy of the same steps. It runs only when ddlYear and ddlMonth both have a SelectedIndex other than 0, and its comment says it works the date out "as the save works it out."

The cause is plain duplication. The session value cannot be shared between the two, because it is set only on an insert, so the link has to compute the date itself. That is a sound reason to compute it again, but not to keep two copies of the rule. Only the save copy has the comments explaining the TARGETDAY override and the date format.

I'll extract a private method on the page that reads the selected year and month and returns the date string. Both places will assign its result to Date. I prefer this to other options the code suggests. Computing the date once and caching it in a field or in the session would not work, because the session value is written only on the insert path and a page field does not survive postbacks. Passing year and month as parameters would be more flexible, but both callers read the same two dropdowns, so reading them inside the method keeps the call sites simple. The explanatory comments move into the method so the reasoning sits next to the only copy of the logic.

Behaviour has to stay exactly as it is now. The TARGETDAY lookup still runs on every call. An empty result or a value of 0 still falls back to the month's last day. The day is still not zero-padded. int.Parse on the setting and on the dropdown values will throw in the same cases as before. The method assumes a year and month are selected. The link path checks this just before calling. I should still confirm how the save path protects against an unselected dropdown before it reaches the call, since the method itself does no checking.

In btnSave_Click, the nDays declaration at the top becomes unused once the block moves out. I'll drop it, but only after checking that nothing else in that handler still reads nDays. The Session["DateProj"] assignment and the comments around it stay where they are. No other file should need to change, because the URL format and the session value keep their current contents.

A test should show that, for the same year, month and TARGETDAY value, the pop-up link's Date parameter and the saved Session["DateProj"] are the same string. It should cover an empty setting and a setting of 0, where year 2024 and month 2 give 2024-02-29. It should also cover a setting of 5 with month 3, which gives 2024-03-5. That last case pins down that the unpadded day has not changed by accident.